The DB service's metadata code still builds against the old LLBLGen-generated assembly under the CyriRen.Atlas6.GeneratedCode.DB namespace. The generated code now lives under CyriRen.Atlas.DBGeneratedCode, so this file no longer compiles alongside the rest of the DB service. Metadata should work exactly as before: the list of entities taken from the generated EntityType enum, and the creation of a single entity by table name. Only its dependency on the generated code should point at the new location, so the service builds and keeps serving the same metadata.

The metadata class imports the DatabaseSpecific and FactoryClasses namespaces of the old generated assembly. It also names GeneratedCode.DB.EntityType in two places. The first is the loop that lists entity names through System.Enum.GetNames, turning each one into a table name with DbUtility.ConvertToTableName. The second is the Entity(tableName) method, which parses the entity name from Service.TableNameToEntityName back into the enum and passes it to GeneralEntityFactory.Create. The generated code now sits under CyriRen.Atlas.DBGeneratedCode, so these references break.

I am switching the two using directives to the new namespaces. For the enum I am writing Atlas.DBGeneratedCode.EntityType in full rather than importing the root namespace. Sibling files in this service add an EntityType alias, which suggests the bare name clashes with another EntityType in scope. Here the class also refers to Atlas6.Common.Metadata.Entity by its qualified name. Keeping the enum qualified in the same way avoids that ambiguity without adding an alias to this file. The partial name should resolve from inside CyriRen.Atlas6.ServerServiceLibrary.DB through the enclosing CyriRen namespace, but that is worth confirming at compile time.

The regenerated enum probably keeps the same member names, so the table names that come out of ConvertToTableName, and the case-insensitive match against EntityDefinitionList, should still line up. That is worth checking, because First throws when no definition matches. The other DB service files need the same namespace move, and one of them needs an EntityField2 cast. A test should list the entities and fetch one by table name, checking that each enum member maps to a definition.